On this page, the product-name struct `ss` is shared by every request and user. When one user's actions change it, concurrent sessions see or overwrite each other's state. Each request should have its own copy, and per-user state should still carry across requests through the session.

Right now `ss` is declared `public static` on the page class. That means one `ProdNameStruct` instance lives for the whole application domain and every request and user touches it. The existing comment already admits the problem: per-user state is copied to Session["pStruct"], but any code that edits `ss` affects all concurrent sessions. Dropping `static` makes `ss` an ordinary instance field. It is created fresh with each page object, so each request works on its own struct, and Session["pStruct"] remains the place that carries it between requests. I'll rewrite the comment to say that.

I still need to check every use of `ss`. Any reference written as the class name plus `.ss`, whether in this page or elsewhere, will stop compiling. Any code that relied on `ss` surviving from one request to the next without a round trip through the session would now see a new empty struct. That code probably needs to restore `ss` from Session["pStruct"] early in the page lifecycle. A test should run two sessions side by side and check that a change one makes to `ss` never shows up in the other. It should also check that a single user's state survives a postback through the session.